Receiving goods against a purchase order, or returning them, writes delivery notes that other parts of the system cannot use properly. The note has no delivery date, so the delivery note listing, which selects by that date, never shows it. The note's lines keep only stock and quantity, so that listing shows no description, price or value. Emailing a remittance advice after a payment run does not work as it should either. Delivery notes should carry a date and full line values, and remittance communications should be stored so they can be sent and tracked.

When a delivery note or goods return note is created, the header insert into DeliveryNote sets ReceivedDateTime to DateTime.Now but leaves DeliveryDate empty. The delivery note listing query filters on N.DeliveryDate >= @Start AND N.DeliveryDate < @End, so a row with no DeliveryDate never matches and stays out of every listing. The line insert into DeliveryNoteLine writes only DeliveryNote, PurchaseOrderLine, Stock and Quantity. The same query reads L.Description, L.Price and L.ExcludingTaxAmount, so even a note that did match would show blanks.

For the header I will add DeliveryDate and set it from DateTime.Today. A date with no time part suits a date column and works with the half-open Start/End filter. ReceivedDateTime stays as DateTime.Now, so the exact time of receipt is still kept. I don't want to change the report to read ReceivedDateTime instead. DeliveryDate is the column the report is built around, and notes entered by other paths probably fill it in already.

For each line I will also store Description, Price, DiscountPercent, Tax, and the three amounts: ExcludingTaxAmount, TaxAmount and IncludingTaxAmount. The excluding amount is the signed quantity times HelperMath.GetDiscountedPrice(lineDR.Price, lineDR.DiscountPercent), rounded to 2 places with MidpointRounding.AwayFromZero. Tax is that excluding amount times row["TaxPercent"] / 100, rounded the same way. That matches the rounding in the header's tax loop above. Because quantity already includes sign, a goods return gets negative line values, which fits the negative header totals. One edge case needs care. The header rounds per line and then sums, and I round per line in the same way, so the line amounts should add up to the header totals. I still need to check that the header's amount is built from the same discounted price and not the undiscounted one. Description and Tax come straight from the row. That relies on the purchase order line table carrying those columns, so the line setup that fills the description from stock needs a look too.

The remittance path has a similar problem. Its insert into Communication names Staff and CreatedDateTime, which probably do not match the table's columns, EnteredByStaff and EnteredDateTime. It also never sets ToAddress. I will use the proper column names and write the email address into both EmailAddress and ToAddress, since sending most likely uses ToAddress. Otherwise a remittance could be stored but never sent, and would keep no TransportDateTime.

Some related fixes belong with this. The listing should show ISNULL(N.Reference, N.Code) so system-made notes still display their DN/GRN code. The "received in by" filter should use N.ReceivedInByStaff rather than a Staff column. In the purchase order grid, cell validation should set e.Cancel when it rejects a quantity, price or discount, and the decimal parse should not fail on non-string values.

Tests should pin down these things. After receiving goods, a delivery note should have today's DeliveryDate and appear in the listing for today's range. Its lines should carry description, price and amounts, and a goods return should give negative values. For remittances, the test should send through a local SMTP sink with the outbound type switched on. It should then check that the message contains the invoice reference and that no Communication row is left with TransportDateTime IS NULL.